The GraphNav message that reports the license status (field 7, `license_status`) refers to the license enum as if it lived under the GraphNav namespace. The shared `LicenseInfo` type belongs to the common `Elraria.Api` namespace, so these references do not resolve. Related GraphNav and Spot messages have the same problem with other shared types, such as the lease, world object and response header types.

These references need to point at the real shared types so the generated code builds again. The wire format and the field's behaviour must not change: Unknown stays the default, and the default is never written.

The `license_status` field in this GraphNav message is typed as `global::Elraria.Api.GraphNav.LicenseInfo.Types.Status`. The same path is used in seven places: the backing field and its default, the property, `GetHashCode`, `WriteTo`, `CalculateSize`, `MergeFrom`, and the cast in the parse loop under `case 56`. The license enum is a shared API type and probably lives directly in `Elraria.Api`, the same way `Lease`, `WorldObject`, `ResponseHeader` and `RobotCommandFeedbackStatus` do. A nested-namespace path therefore points at nothing, and every use of it fails to compile. The cause is a wrong namespace prefix on a cross-package type, not a logic error.

I am keeping the fix to qualifying each reference as `global::Elraria.Api.LicenseInfo.Types.Status`. There are two alternatives the code itself suggests. One is a using alias at the top of the file. The other is declaring a `LicenseInfo` inside `Elraria.Api.GraphNav`. The alias breaks the generated style, which spells out every message and enum type with a `global::` prefix. A second declaration would create a separate enum that differs from the one other packages use, so values could not be passed between them without casts. Pointing at the one shared type is the only option that leaves a single definition.

The wire behaviour stays exactly as it is. Field number 7 and tag 56 are unchanged. The write and size paths still skip the field when the value equals `Unknown`. The size still adds one byte for the tag plus the enum's varint size. `MergeFrom` still copies the value only when the other message's value is not `Unknown`. The parser still casts whatever `ReadEnum` returns. For this to be a pure rename, the shared enum must have a member named `Unknown` whose numeric value is 0. I need to check that in its declaration.

The related `RobotCommandFeedbackStatus` enum shows why that check matters. Its default member is being referred to as `Unknown` rather than `StatusUnknown`. If the license enum's zero member had a prefixed name, writing `Unknown` here would fail to compile. Worse, a differently numbered member would silently change which value counts as the default.

There are two edge cases. First, the parse path casts raw integers, so a number outside the declared members must still survive a read and be written back unchanged. The comment next to the cast says exactly that, and the retyping does not affect it. Second, merging must not reset a set value back to `Unknown`.

Beyond this file, the same wrong prefix appears on shared types in other generated GraphNav and Spot messages, and those need the same correction. They include `Lease`, `LeaseUseResult`, the `WorldObject` repeated field and its codec, and the Spot response's `ResponseHeader` and status enum. I also need to search for any hand-written callers that name the old nested paths, since those would break once the property types change.

A test should pin down four things. A message with `LicenseStatus` set to a non-default value should round-trip through bytes and keep the value. A message left at `Unknown` should serialize with no field 7, and its computed size should match the bytes actually written. Parsing an unlisted enum number should preserve it when the message is written back out. Finally, `MergeFrom` from a message at `Unknown` should leave the target's existing status untouched.